In the chip explosion coroutine of UpgradePanel, the local variable holding the capped number of animated chips is called `cost`. It is not a cost. It is how many chip particles fly, capped at ten, and the name makes the leftover-chip arithmetic confusing to read. Rename it so its purpose is clear, with no change in behavior.

Right now `ChipsExplosion` copies `chipcount` into a local named `cost` and clamps it to 10 when it is larger. That value then drives both loops: the one that instantiates `chipParticle` objects into the `particle` array, and the one that starts `TweenTransformToPos` and `IncrementAndThrob` for each of them. At the end, `displayedChips` goes up by `chipcount - cost`, which covers the chips that never got a particle. The name `cost` suggests a price paid. A reader might take that subtraction for "chips minus price" when it really means "chips that did not fly". I'm renaming it `flyingChips` because that says exactly what it counts.

This is a pure rename inside one method. The clamp threshold, the array size of 11, the waits, and the increment math all stay as they are. Every use of the old name has to change together: the comparison, the assignment, both loop bounds, and the final subtraction. If one is missed, it won't compile. There is no behavior to test beyond checking that the animation and the final chip count look the same as before.